Downloading a shop's online dish info overwrites dish and spec names in every shop and on every platform that shares the same platform item id and spec id. A rename on one store's platform should update only that store's rows for that platform. Other branches must keep their own names, or their mappings show wrong data.

Right now, when the download finds dishes that already exist, `editsql` updates `t_takeaway_items` matching only on `EItemId` and `ESpecId`, both wrapped in ISNULL. The read that decides which items are edits is scoped to one branch and one platform type. The write is not scoped at all. So a name coming from poi 880001 for branch 0001 also rewrites branch 0002's row for M001, and any other platform type's row with the same ids. The simplest fix is to add `BranchNo = @BranchNo AND type = @type1` to the WHERE clause. That keys the update on the same rows that were read, and the call site passes `branch_no` and `type`, the same parameter names the insert already uses. I would rather narrow the filter than change how existing rows are matched. Items with no spec id still need to match through the ISNULL comparison.

In the existing test, I first set M001's stored name to an old value in every branch. Then I download for branch 0001 and check that M001's name in 0001 becomes the platform's name while 0002 keeps the old one. The existing row counts should stay unchanged: 4 new rows, then 0 on the second download, and 5 in total.